The satisfaction (rate-us) prompt's second dialog shows its message and its yes/no button labels in the wrong place. They sit outside the first page of the dialog, so when that page is shown the words are missing or float loose. The text should appear on the prompt's first page where players read it.

In this scene setup, the game controller's "secondRateDialog" component has three text references: "secondRateMeesageText", "secondRateButtonYText" and "secondRateButtonNoText". Right now these are left wherever the scene build placed them, which is probably not under the dialog's "dialog1" page object. When "dialog1" is toggled on, its labels don't come with it. I'll reparent each of the three text transforms under dialog1's transform. I do this after Wire() and Wrap(gc), because by then the fields are populated and I can read them through Field. The "Meesage" spelling is the field's actual name, so I use it exactly as written.

I pass worldPositionStays = false so each label keeps its local layout relative to the new parent instead of being shifted to hold its old world position. Before relying on that, I still need to confirm the local offsets are right under dialog1. A test should check that, after the scene is built, the parent of each of the three text transforms is dialog1, and that they show and hide along with it.